Two serial-link tests that use socat each stop the pseudo-terminal pair in their own finally block, with the same kill and wait lines copied into both. I want one shared way to stop the pair, so that the TERM-based cleanup is written once and stays the same in every test that uses it.

Right now, SerialLinkThroughPseudoTerminal and the second test after it both end with the same finally block. It runs "kill -TERM" on the socat process id, waits for that kill command to exit, and then waits up to 5000 ms for the socat process itself. The comment explains that TERM is used so socat can remove its links. Because the code is duplicated, someone who later changes the signal or the timeout has to find and edit both copies.

I'll move those two calls, together with the comment, into a static helper placed next to the method that starts the pair, and have each finally block call it. The behaviour does not change: the same signal, the same waits, the same order. The web service page code has the same kind of cleanup happening, where the energy calculation moves into a helper, but that is independent of this. No new test is needed, since the existing tests still cover this path.